The skin shop in the test-built Game scene does not behave like the real game, so the shop tests cannot drive it. StartWarBtn sits inside the main dialog instead of in the bottom bar, so there is no way to get back to the lobby from another screen and start a fight. The shop wheel always lands on the same slot. The NoSkinTip buttons are not children of the tip. The skin page has no grid, and the ball cell template is active in the scene. The scene should match the game so these shop tests can run.

Today the main dialog gets its buttons in one Buttons call, and StartWarBtn is one of them. The shop tests need a different flow: open the shop from a bottom-bar toggle, then click StartWarBtn to go back to the lobby, and click it again there to start a fight. Because the bottom-bar setup now creates StartWarBtn itself, I drop it from the main dialog. If I left it in both places there would be two buttons with that name, and Host.Find would resolve to whichever one is drawn last. The wheel's Move_Marquee button is wired as Move_Marquee(0), so every spin gives the same prize. I change it to pass UnityEngine.Random.Range(0, 11). The random-mode test should pass with that, but I still need to check that 0–10 matches the wheel's actual slot count.

On the NoSkinTip side, GetSuipianBtn, GetSkinBtn and CloseTipBtn hang off the dialog. So they stay clickable after CloseTipBtn hides the tip. The fragment test expects clicking GetSuipianBtn on a closed tip to throw ArgumentException, and that only happens when the button is inactive. I reparent all three under type.NoSkinTip with worldPositionStays false, after Wire has filled those fields. Reparenting here is easier than changing what Wire creates.

page0 becomes a GridLayoutGroup instead of a bare object, so TypeDlg can lay out the skin cells the way the real page does. This is probably needed for the 皮肤N items to appear with their BtnClick children. The BallTtem prefab gets created inactive, so the template itself never counts as a clickable cell. The tests reach cells through the new PARENT/NAME lookup in Host.Find, for example "皮肤2/BtnClick". The tests should pin down:
- whether a skin is selected or only previewed
- CoinTip appears and the coin count is left unchanged when the player can't afford a skin
- NoSkinTip visibility and the fragment reward
- random mode only ever choosing owned skins